In the DalmeNix mock flow, a compartment whose door is reported closed comes back flagged as opened, and an open door comes back as not opened. A withdrawal error from an earlier run also survives a reset and carries into the next session. Both states should come out correct.

The mock handler sets IsCompartmentedOpened from mock.DoorClosed ?? false. That copies the door state as it stands, so a closed door reads as an open compartment. The existing comment even admits this. The flag means the opposite of DoorClosed, so I will invert it. I keep the null case mapping to false and compare with DoorClosed == false, not !(DoorClosed ?? true). That way only an explicit false, meaning the door is open, marks the compartment opened, and an unknown state never claims the compartment is open. I will also update the comment so it describes the inverse mapping.

Separately, the reset routine clears WithdrawalSuccessCount, the current mailpiece withdrawal, DepositRequest and IsCompartmentedOpened, but it leaves WithdrawalError alone. A failure from a previous run therefore persists, so I also reset WithdrawalError to false there. Tests should cover DoorClosed true, false and null, giving false, true and false. They should also check that WithdrawalError is false after a reset that follows a failed withdrawal.